The baud-rate command frames in ConstInfo use two naming schemes. Only 115200 is called Baud115200, while every other rate uses an unclear "AddBo" prefix. That makes the BaudFrames table and the settings comments confusing to read. The goal is consistent, self-explanatory names for all rates, with no change in behaviour.

The BaudFrames dictionary maps each serial rate to a 0xB8 frame from ConstInfo. The 9600, 19200, 38400, 57600, 512000, 921600 and 2M entries point at AddBo* arrays, and 115200 points at Baud115200. The prefix "AddBo" is unclear and sits next to a correctly named sibling, so a reader has to check that they are the same kind of frame. I'm renaming the fields to Baud9600 through Baud2M, following the existing Baud115200 pattern. Renaming Baud115200 to fit the others would be the wrong direction. The frame bytes stay exactly the same. Only the identifiers change.

The fields are public static, so every reference has to move with them. That means the BaudFrames initializer, the doc comment on the 19200 frame, and the BaudRates comment in the settings model that mentions "AddBo* 帧". Other call sites probably exist and still need a search. A test should check that each BaudFrames key still maps to the same byte array, for example that 2000000 still carries the 0x0a setting byte.